A saved plugin model keeps every table (Table0, Table1, and so on), but reopening it restores only the first two, so any further tables are silently lost. Reopening should restore all saved tables in order. Also, requesting raw-format results should not fail when no XML results exist.

On save, the writer loops over m_TableList and emits one element per table named "Table" plus its index, and the comment admits that OpenPluginModel reads back only Table0 and Table1. The loader reads Table0, then has a single check for storage.Name equal to "Table1", so Table2 and beyond are skipped. I am turning that check into a loop that keeps going while the current element name starts with "Table" (ordinal comparison), reading each one through ReadInnerXml into a DataSet and appending it to m_TableList. This relies on ReadInnerXml leaving the reader on the next sibling. The loose prefix match would also catch any unrelated sibling whose name begins with "Table", which I still need to check against the stored elements. I am also updating the save comment.

Separately, the Raw branch of the result output builds an XmlDocument from m_XmlResults. With an empty or null string there is nothing to parse, so I only take that branch when m_XmlResults has content. Tests should round-trip three or more tables and call Raw output with empty results.